The Set method and the min/sample change handler in the VB settings code reach the area's MinLen and SampleFrame by casting Area to GsBinArea each time. The pattern variable is also just named "v". This clutters the code and hides that Area already holds a VbArea. Readability is wanted, with no change in behaviour: the same list entries get picked, and the same values get written back.

Today Set tests the incoming AreaObj with a pattern match into a variable called v and stores it in Area. It then reads MinLen and SampleFrame through a cast to GsBinArea. SampleFrame also gets an extra cast to ushort before it goes to Sample.AddItem. The change handler repeats the GsBinArea cast when it writes MinLen (as ushort) and SampleFrame (as byte). Area is only ever set from a VbArea, so these casts add noise and suggest Area could be some other kind of object. They are also a place where a runtime cast failure could hide. I plan to read and write the members through Area directly. I'll rename the pattern variable to vbArea so the match says what it is.

This only works if Area's declared type exposes MinLen and SampleFrame with compatible types. I still need to check the property declaration and VbArea's members. I also need to confirm that dropping the ushort cast on SampleFrame still picks the same AddItem overload or conversion. The writes keep their ushort and byte casts from item.Text. A test should check that Min and Sample start on the entries matching the area's current values, and that choosing a new entry updates the area the same way as before.